The private delegate field that backs the "name exists" notification in this template class is called `ar`. That name says nothing about what it holds. Anyone reading the add/remove accessors or `OnNameExists` has to trace the code to see that it carries the subscribers notified when a name already exists. Give the field a descriptive name, with no change in behaviour.

Today the class declares a `ushortDelegate` field named `ar`. The event accessors add and remove handlers on it with a compare-and-swap loop: read the field, build a combined or removed delegate with `Delegate.Combine`/`Delegate.Remove`, then `Interlocked.CompareExchange` against the read value, retrying until the reference matches. `OnNameExists(ushort val)` null-checks the field and invokes it. Nothing is wrong functionally. The problem is only that the name `ar` is cryptic, and `OnNameExists` is the only clue to its purpose. I'll rename it to `nameAlreadyExists` so the field reads as the backing store for that notification.

This is a pure rename. Every reference has to move together: the declaration, both `orig =` reads, both `ref` arguments to `CompareExchange`, and the null check and call in `OnNameExists`. Missing one would either fail to compile or, worse, bind to some other member. The field is private, so outside code can't depend on it, though I still need to confirm nothing in the class reaches it by reflection. A test need only pin down the existing behaviour. A handler subscribed through the event receives the value passed to `OnNameExists`, and after unsubscribing it no longer does.